When the Extract button is clicked, an exception thrown after the extraction run's first await never reaches the button handler's catch block, so it is not handled there. Every failure during extraction, early or late, should go through that handler's error handling.

Right now OnExtractButtonClickImpl is async void, and OnExtractButtonClick calls it without awaiting inside a try/catch. The existing comment admits the catch only sees exceptions thrown before the first await. Anything thrown later is handed to the synchronization context instead, and the handler never sees it. The comment says the method's own try blocks handle the rest. That leaves coverage depending on those blocks being complete, which I would still need to check.

I'll make the implementation return Task and make the click handler itself async void so it can await the call. Keeping async void at the event-handler boundary is the standard place for it, and the existing SuppressMessage attribute for AsyncVoidMethod already sits on that handler. The catch then covers the whole run. I also need to rewrite the comment to match.

I should look for any other callers of OnExtractButtonClickImpl, since they now receive a Task. A test should throw after the first await, for example during extraction, and confirm the handler's catch path runs.